The AI transitions still query their owning logic through the old flag and logic-state checks, which are being retired. The move-hole transition also tests its own flag value instead of the shared "moving" AI flag. It should use the current interface without changing when it fires.

Today the move-hole transition waits until rDelta reaches _rVirtualMoveHole. It then asks this.Parent.Parent two things: whether the AIFlagCheckCanMoveHole flag is set, and whether the logic is in LogicState.BLOCK_ATTACK. If both hold, it logs a warning and returns true. The owning logic's query methods are moving to the HasAIFlag and IsInLogicState names, and the sibling transitions are switching over too. So this file has to follow, or it stops compiling once the old names are gone.

While I'm here I'll point the flag check at AbstractLogic.AI_FLAG_MOVING rather than a value kept in this class. The condition reads as "is the mob moving", and a shared constant keeps it from drifting. I still need to confirm that it has the same value the local one had. Otherwise the transition's behaviour quietly changes. I'll keep the nesting order and the log line as they are. Any remaining callers of the old methods elsewhere still need a look. A test should check that the transition fires only when the delay is met, the moving flag is set and the logic is in BLOCK_ATTACK, and that it does not fire when any one of these is missing.